When a user builds a glazing file and has chosen a layer file but no enamel file, the build currently shows an information message and then carries on anyway. The later layer step inverts the enamel substrate matrix while it is still all zeros, so the result is wrong. In that case the build should stop after the message. The substrate-only build with neither file chosen should keep working.

At present, when AssemblageEmail[1].NomduFichier is empty, the else branch shows Info_SelectionFichierEmail and execution falls through to "Création du vitrage proprement dit". MatsubstratUV stays as the bare substrate. That is fine when no layer is involved. Further down, though, the layer path calls Calcul_Matrice_Inverse on MatriceSubstratSeul, and that matrix is filled only in the enamel branch. With a layer file chosen and no enamel, it is probably still all zeros, and we invert a singular matrix. So the missing enamel matters only when AssemblageEmail[0] names a layer file.

I'll keep the message for both cases. After it, I'll return early only when AssemblageEmail[0].NomduFichier.Length>0. That keeps the documented substrate-only behaviour and refuses just the combination that cannot be computed. Returning for every missing enamel would break the bare-substrate case. Putting a guard at the inversion site would let half the build run first. The comments at the enamel check, in the else branch and before the inversion need rewording to match. A test should check two things. A layer file with no enamel file shows the message and writes nothing. Neither file chosen still produces output from the substrate alone.